The UV setup for the arcs and inner connection copies `total` into a second local, `tot`, and uses only the copy. That adds noise and makes a reader wonder whether the two values ever differ. The same kind of redundant local shows up elsewhere in the primitives code. I want these cleaned up so each value has one name. Generated geometry and UVs must stay exactly as they are today. The goal is readability, with no behavioural change.

Right now `total` is computed as `decl * Radius`. The very next line assigns it to `tot`, and nothing touches either variable after that. The UV parameters for `_iradiusArc`, `_radiusArc`, `radiusArc` and `iradiusArc` all use `tot` to scale the U axis. So does the `InnerConnection.SetUVSize` call, where it sits on the negated up axis. Because `tot` is just an alias, I can drop it and pass `total` directly, and every Matrix2d gets the same values. I'm keeping `total` rather than `tot` because it is the clearer name. Folding the whole expression inline into five call sites would only repeat `decl * Radius`, so I'll avoid that.

The edge cases are trivial, since this is a float copy with no side effects in between. The one thing to confirm is that `tot` is not read anywhere further down this method. If it is, those uses also need to become `total`. The order of the `UVsoffset.y` increments between the calls stays as it is, because only the name of the scale factor changes.

The same cleanup fits two other places. The side-length getters assign `Vector2.Distance(v0, v1)` to a local `h` and return it, which can become a direct return. The elements loop copies `j` into `i` and indexes with `i` once, so that use can become `j` and `i` can go. A good test compares the generated vertices and UVs for a few parameter sets before and after the cleanup. It should also pin down the U scale of the arcs and the inner connection, which should still equal the arc length `decl * Radius`.